The string setter for the trust agreement date (DatumTreuhandvertrag) throws when it is given null, and it parses matching text with the thread's current culture, so the same "dd.mm.yyyy" input can give a different date or fail on non-German systems. Null should be ignored silently, and parsing should give the same result on every machine.

Today the setter builds a Regex for the `[0-3][0-9].[0-1][0-9].\d{4}` pattern and calls `IsMatch(value)` directly, which throws ArgumentNullException when value is null. When the text matches, it calls `DateTime.TryParse(value, out outDateTime)` with the current culture. On an en-US thread, "05.03.2024" may be read month-first, or a day above 12 may fail, so `m_DatumTreuhandvertrag_DateTime` depends on where the code runs. The pattern is clearly German day.month.year, so the parse should use de-DE explicitly and not the ambient culture.

I add a null check before `IsMatch`, so null behaves like any non-matching text and leaves the stored date unchanged. That fits the existing "ignore silently" contract better than throwing. I keep the regex as it is. Its unescaped dots also match other separators, so I leave that behaviour alone. TryParse with the de-DE culture and `DateTimeStyles.None` should give the same date whatever the thread culture is, and I update the comments to say so. Tests should set null and check that the old date remains. They should also parse "13.04.2024" under an en-US thread culture and get 13 April.